The wizard factories build page instances by reflecting over every type in a state's assembly that derives from WizardPage, then creating each with Activator.CreateInstance. If an assembly contains an abstract base page, which is a natural way to share layout or behaviour between pages, that call fails and the wizard cannot be built at all. Separately, saving state across several states fails when one of the other states in the collection is null. Abstract page types should be ignored, and a missing entry among the other states should not stop the remaining states from being saved.

Every place in this factory file that discovers pages follows one pattern. It takes GetType().Assembly.GetTypes() from the default state, another state or ws, keeps anything where t.IsSubclassOf(typeof(WizardPage)) holds, casts the result of Activator.CreateInstance(t) to WizardPage, and adds it to pages by Name. IsSubclassOf does not exclude abstract classes, and Activator.CreateInstance throws on an abstract type. A single abstract intermediate page in a user's assembly therefore breaks page discovery.

The fix is to add !t.IsAbstract to that condition in all five discovery loops: the default state loop, the other-states loop, the timed loop that records before=DateTime.Now, the single-state loop, and the loop that checks OnlyCacheInNamespace. I could pull the check into a shared helper. But the loops differ in small ways. Some use pages.Contains to skip duplicates, one times each type, and one filters by namespace. Putting the same extra condition in each loop keeps the change small and easy to review. In the OnlyCacheInNamespace loop the namespace filter sits inside the if, so the abstract check has to go in the outer condition before any instance is created. Concrete classes that derive from an abstract page still pass IsSubclassOf, so they are still found.

The save path calls ws.SaveState() with a null guard, but inside the otherStates loop it calls s.SaveState() on each entry with no guard. A null in the collection throws, and the catch that follows probably turns it into a save failure, so later states are never written. I'll guard each entry the same way ws is guarded. This goes along with the state file now being closed in a finally block, so a failed serialize does not leave the file locked. It also goes along with LoadState creating the file on first load when saveifnewed is true.

Tests should include a test assembly with an abstract WizardPage subclass and a concrete child. Building pages must then succeed, include the child by name and leave out the abstract type. Saving with a null in otherStates should complete, and the non-null states should be written.